When a pattern's walk starts past the first row, the lathe tool-path code reads the 1123 marker and the layer key from the row before the start. The wrong layer's OD/ID side can then be chosen, or none at all. It should read the start row itself, as the walk begins on that layer's 1123 row.

Right now the two branches disagree. When startpattern1int is 0, the code checks cutarray0[startpattern1int] for 1123 and takes the key from that same row. When startpattern1int is greater than 0, it checks cutarray0[startpattern1int - 1] and takes pattrnint from cutarray12[startpattern1int - 1]. The old comment explains this as "the row just before the start". But the walk starts on the layer's own 1123 row, so the earlier row belongs to something else. Either the 1123 test fails and the plusorminus branch is skipped, or a neighbouring layer's key is used. The codestrings["plusorminus" + pattrnint] lookup then chooses the wrong side.

The fix is to index startpattern1int in both places in the later branch, so it matches the index-0 case, and to rewrite the comment to say the start row names the layer. I am not merging the two branches; I only want to fix the index. A test should draw two layers, with the second one on the other side, and check that the second layer's cuts in textBox9 follow that layer's own plusorminus.